The notification icon's drop-down can show an empty list while the icon counts a notification. If the user opens the drop-down while there is nothing in it and closes it, a notification that arrives afterwards is counted on the icon but is missing from the list at the next opening. Whatever the drop-down has shown before, opening it must list every notification it counts, each with its Dismiss in sight, so users can act on what the icon announces.

Today the drop-down container puts the content into its borderless form once, in the constructor, and Close() only hides that form. A closed drop-down therefore leaves the notification dashboard inside a hidden form, so the dashboard is not Visible. The notification list reloads on a new count only while it is Visible. A notification that arrives while the drop-down is closed bumps the count, but the list never reloads, and the next opening shows what was there before, which is nothing if the earlier opening was empty.

I could make the list reload on every opening. The smaller fix is to host the content in the form only while it is open. I add it to the form's controls just before Dropping is raised and the form is sized, and remove it before Closing is raised. Closed, the content stands alone and stays Visible, so its existing reload on a count change still runs. The doc comment on DropDownContainer needs to explain this, because it currently says the shown control is always the form's child. A closed content no longer belongs to the form, so disposing the form would not dispose it. Dispose must dispose _content explicitly before the form. Code that reaches the form through the content's Parent only works while the drop-down is open, and that probably needs a look.

The test has to reproduce the sequence exactly. It opens the drop-down with no notifications, pumps, and closes it. Then it inserts a notification, refreshes the monitor, and opens the drop-down again. It asserts that button.NotificationCount is 1 and that flCurrentNotifications holds exactly one control, before the existing check that picDismiss lies within the list's client area.